In the domestic hot water step, tank temperatures after the water-to-water heat pump's input and the tank losses are only recalculated when that heat pump's delivered-power branch runs. Hours outside that branch skip the update. Separately, reading numeric input accepts thousands separators, so on some cultures a value like "1,5" reads as 15 instead of 1.5. Both should give correct results.

Today `Calcul_temperatures_apres_apports_PAC_Eau_Eau_et_pertes_ECS` is called inside the block that calls `Calcul_puissance_fournie_PAC_Eau_Eau_ECS`. When that block is skipped, the zone temperatures are not updated for the water-to-water contribution and the tank losses. The CO2 heat pump stage that follows then works from stale temperatures. I am moving the call just after the closing brace so it runs every hour, whether or not the branch ran. I need to check that the routine behaves correctly when the delivered power was not computed this hour. It probably treats the contribution as zero, but any per-hour state it reads still needs a look. The same move goes into the two other generator implementations.

The parser uses the two-argument `Double.TryParse`, which allows thousands separators in the current culture. In an English culture "1,5" parses on the first try as 15, so the fallbacks that swap the separators never run. I am passing `NumberStyles.Float` and `CultureInfo.CurrentCulture` explicitly in all three attempts. With that style the comma is not accepted as a grouping separator, the first attempt fails, and the swap to '.' gives 1.5. I am keeping the current culture rather than switching to the invariant one, so the existing order of fallbacks still makes sense.

Tests should check that "1,5" and "1.5" both give 1.5 under English and French cultures, and that garbage still gives 0. They should also check that tank temperatures change through losses in an hour where the water-to-water branch is skipped.